The HR search screens open the wrong pickers or use stale call shapes. The parent-document button opens a plain document search instead of employee document types. The document-type button builds its HRDictionary picker without a node type. Both should open the right pickers, consistent with the other HR forms.

The search form's stbParent_SelectClick calls ShowEntitySelect with SearchKinds.Document, so the user gets a generic document list when the filter needs an employee document type. I want to switch it to SearchKinds.EmployeeDocumentType and keep Guid.Empty and the DocumentVO cast. Whether that search actually returns DocumentVO objects still needs a look, because a mismatch would quietly make Parent null. stbDocumentType_SelectClick constructs frmServerSelect with only a SearchKinds and an entity kind.

Across the HR forms, the HRDictionary selections now pass AccountVO.NodeTypes.None as a third argument. I'll do the same here rather than keep a shorter overload, so every dictionary picker goes through one signature. Reading the result from AppHelper.Obj after the dialog closes stays as it is, including the null case that leaves the filter unchanged. A test should check that each button opens the intended search kind and that cancelling leaves the current filter untouched.